The stream API cannot be used yet. Stream, StreamCallback, StreamWindow, StreamGroup, Frame and Requestor are stubs: their members throw NotImplementedException or are bare auto-properties that never reach the core. A client can create a stream group and attach camera streams, but it cannot enable a stream, read its source size, pan or zoom the displayed region, switch audio in or out, snap a playback time to recorded footage, seek or play a group, or pull frames. These should all work against the Galrarel core, and a disposed stream or group should release its native resources exactly once.

This file holds placeholder partial classes for every stream-related type. Nearly everything throws NotImplementedException. The exceptions include Enable, DisplayedSourceRect, DisplayedSourceRectF, Overlays, EnableAudio, EnableAudioOut, QueueingEnabled, StreamFrameType, OutputSize, EncodeQuality, Repeat and Speed, which are auto-properties that just store values locally. The end_ methods are empty, so disposal releases nothing. StreamNativeImpl holds only a connection id, so a Stream never owns a native stream at all. Nothing here is actually wired to the core.

I am splitting the work by type. StreamGroup, with its own native struct that now also keeps a connection id, and StreamCallback together with AsynchFrameResult move to their own files. That leaves this file with StreamNativeImpl and the base Stream. StreamWindow, Frame and Requestor also leave this file; I still need to check where their implementations end up. In Stream, the constructor takes the control center, the group and the camera. It opens a stream factory held in an Owl.pr, allocates StreamNativeImpl with Marshal.AllocHGlobal, and creates the native ft stream from the group's NativeRef and the camera's Conn. It then passes a pointer to that ft to SetupPrivateImpl_ so each subclass can finish setup.

I could connect callbacks directly in the constructor. I don't, because the subclasses differ in how they attach, so the connection lives in a protected ConnectCallbacks_. That method builds a StreamCbProxy and hands its two audio handlers to ConnectStream, storing the returned id in m_conn. StreamCallback's override simply calls it. One catch: AllocHGlobal memory is not zeroed, and m_conn is written only in ConnectCallbacks_. Every override of SetupPrivateImpl_ therefore has to call it, and I need to confirm that StreamWindow's override does.

All property access goes through a Conn accessor. Conn returns 0 once m_pNativeImpl is null, so a call on a disposed stream passes id 0 to the core and never reads freed memory. StreamGroup.FocusedStream uses the same Conn, with 0 meaning unfocused. The core works with a normalized view rectangle, so DisplayedSourceRectF maps straight onto it. DisplayedSourceRect converts to and from pixels using SourceImageDimensions, with Rectangle.Round on the way out. Playback time adjustment goes through a single Adjust_ helper. When the core finds no recorded time, Adjust_ returns false and hands back the input time unchanged, so callers never get an uninitialized DateTime.

In end_, the order matters. I return early if the native impl is already null, so a second dispose does nothing. Otherwise I release the native stream, disconnect the callbacks, free the struct, null the pointer, and only then dispose the proxy. Disposing the proxy last keeps the delegates handed to the core valid until the connection is gone. I also need to check that the proxy keeps those delegate instances alive, because the ones passed to ConnectStream are not held anywhere in Stream itself.

Tests should use a simulated site camera recorded from a known start time at 320 by 240. A test should check that SourceImageDimensions is that size anchored at the origin. It should set DisplayedSourceRect in pixels and read the same rectangle back, and confirm the matching fractional DisplayedSourceRectF. Enable should round-trip. AudioPresent should follow whether the camera was added with audio. Given times before and inside the recording, AdjustPlaybackStartTime and AdjustPlaybackEndTime should either return true with a recorded time or return false with the input echoed back. Finally, disposing a stream twice must not fault, and the group tests that focus a stream depend on Conn being live until disposal.